On the logic object page, an object selector value above 255 in the "message on" or "message off" fields does not survive a save. After reopening, the selector no longer matches what was entered. The full range the up-down control allows, up to 65535 in testing, should be saved and read back exactly. Otherwise messages go to the wrong object.

When the value changes and the page is not initialising, the handlers copy udMsgOnObjSelector.Value and udMsgOffObjSelector.Value into cpMsgOn.ObjectSelector and cpMsgOff.ObjectSelector. Each value is cast to Byte first. A decimal above 255 throws an OverflowException whatever the checked context, so a selector of 300 or 65535 is never stored as entered. The neighbouring fields, MsgCode and the message groups, really are byte-sized, so their Byte casts stay as they are. Only the selector changes, to an int cast.

I am assuming the ObjectSelector property accepts an int and encodes the wider value into the message structure. That still needs a look, as do the up-down control's Maximum and the decoding path when the page reloads. The test should set 300 on the on-message and 65535 on the off-message, save, and reopen the page at Logic[0]. It should then check both values come back unchanged and that no dialog appears. The dimmer and digital-output scene-flag fixes elsewhere are separate and do not affect this.